The developer command panel no longer builds against the current costume skin and hard mode reward entity classes. Its "unlock all skins" commands and its hard mode passive point reward commands still refer to the skin unlock type and the reward type by names those classes no longer expose, so the whole project fails to compile. I want the panel to compile again and to behave exactly as before: free skins are still skipped when marking skins purchased, and only passive point hard mode rewards that have not been received are claimed.

The panel filters skins in two places (around the skin-purchase loop and a later loop over Resources.LoadAll<CostumeSkinEntity>("CostumeSkin")). It skips any skin whose unlockType equals CostumeSkinEntity.EUnlockType.Free, then sets "SkinPurchased_" plus the skinID for the rest. In two more places it walks hard mode rewards and claims those whose rewardType equals HardModeRewardEntity.ERewardType.PassivePoint and whose guid is not yet in the received list, calling CmdReceiveHardModeReward and adding the guid locally. The entity classes have been redefined. CostumeSkinEntity now nests ECostumeUnlockType, with Free, Purchase and Locked. HardModeRewardEntity's rewardType field is now typed as EHardModeRewardType, which is no longer nested in the class. Both old references therefore fail to compile.

The fix is to point the four comparisons at the new names and change nothing else. For the skin check I keep the CostumeSkinEntity qualifier. CostumeDatabase uses an unqualified ECostumeUnlockType with a Disabled member for costume types, so a separate enum with that simple name exists outside the skin class. Writing the bare name here would probably bind to that one instead of the skin's nested enum. For the reward check I use the unqualified EHardModeRewardType, since that is what the field is declared as. I do not switch to comparing against strings or integer values, because that would hide future renames instead of surfacing them at compile time.

Behaviour must stay identical. Free skins are still skipped. Purchase and Locked skins both get marked purchased, as they were before. Only PassivePoint rewards not already received are claimed. Other callers of the renamed enums probably need the same update, and I still need to look for them. A test should confirm the build compiles, that the unlock-all-skins command sets the purchase flag for every non-Free skin and never for a Free one, and that the reward commands claim only unreceived PassivePoint rewards and leave status rewards alone.